The runner tests carry requirement codes in their names and data, such as R7_, R13_ and R3_. Their configuration names are also just the codes, like "R7" and "R10". Those codes point to a requirements list that nobody reading the tests has in front of them, so the names say less than they should and go stale whenever the list is renumbered. I want the test names to describe only the behaviour they check. Each configuration the runner is asked to run should have a plain, meaningful name, so the suite reads on its own.

Today each test method in this runner class starts with a requirement code. Examples are R7_FoundDocumentIsMailedWithStaticSqlAndFieldValues, R8_AppendixComesFromASecondSearchOrFromFiles, R13_SendLimitEndsTheRun and R3_OnlyTheNamedActiveConfigurationRuns. Several tests go further and use the code as the configuration name. They pass it to _s.Configuration and then hand the same string to Run, so "R7", "R9", "R10" and "R13" show up as runtime data too. The rest of the method name already says what is being checked, so the prefix adds only a link to an outside numbering scheme.

That link is the problem. Someone reading a failing test in the output sees "R10_…" and learns nothing extra from it. If the numbering changes, the names become wrong without anyone noticing. The same thing is happening in the neighbouring test files: the Imaging summaries mention I1–I13, MailProviderTests says R14, the admin tests use A2–A10, and other runner tests use R2_R5 and R6. So I'll treat this as one cleanup across the suite. In this file I drop the prefix and keep the descriptive rest of each name unchanged.

For the configuration names I can't simply delete the string, because the runner needs a name to pick the configuration. I'll choose a short word that matches each scenario. "Invoices" fits the found-document mail, since the admin tests already use "Invoices" as their configuration. "Protected" fits the merge-and-protect case, "Simulation" the test-mode run and "Limited" the send-limit run. The important detail is that the name given to _s.Configuration and the name given to Run stay identical in each test. If they differ, the runner would not find the active configuration, and the test would fail for an unrelated reason or pass for the wrong one.

I also need to check whether any assertion depends on the configuration name. The fallback-folder test builds a path with the "{ConfigurationName}" placeholder. That test isn't one where I change a configuration string, but I still want to confirm its expected path doesn't hard-code an old code. In the found-document test, the expected mail line contains the subject, body and addresses but no configuration name, so renaming it to "Invoices" should leave that expectation alone. The tests whose Configuration calls I don't see in full, such as the appendix, status and named-configuration ones, probably still need a look for leftover "R…" strings.

Another route would be to keep the codes as xUnit traits, so the mapping survives without cluttering the names. Nothing in the suite appears to read those codes, though, and the sibling files are dropping them outright. Adding traits would keep alive the same dependency I'm trying to remove, so plain names it is.

These are pure renames, so no new test is needed. The existing assertions still describe the same behaviour: two mails under the send limit, the test recipient and prefixes in simulation, a single merged and protected attachment named Invoice_4711.pdf. The check that matters is that every renamed test still passes under its new method and configuration names. It's also worth running a quick search for stray "R1" or "R" prefixes, or for filters on test names in build scripts, that would break once the methods are renamed.